The scene builders each carry their own copy of the helper that makes a blank-rendered object: an empty object named after itself, with a MeshRenderer and a material of the same name, and no collider. The sandbox scene has a private one, the shop scene has a public one, and the home, level-selection and play scenes borrow the shop's. The clickable-button helper repeats the same body and adds a collider. This drift-prone duplication should go away. Every scene should build these pictures through the shared scene-building helpers, so they all behave the same.

Right now SandboxScene has a private Shown helper. It creates an object with Make.Obj, adds a MeshRenderer and gives it Make.Mat(name). Its comment says the pools need a renderer on everything they store. ShopScene.Picture has exactly the same body, documented as a picture with a blank renderer and no collider. HomeScene, LevelSelectionScene and PlayScene's own Picture wrapper all reach into ShopScene to call it. Make.Button also repeats the renderer-plus-material lines before it adds a BoxCollider. So there are three copies of one idea, and other scenes depend on the shop scene just to get a utility.

The natural home for this is Make, next to Obj, Mat, Text and Button. I'll add Make.Picture with the same signature that ShopScene.Picture has: name, optional parent, and x/y/z that default to zero. Then I'll rebuild Button on top of it, so a button is just a picture plus a collider. Keeping ShopScene.Picture as a forwarder was one option, but nothing needs the shop-specific name once callers move. Renaming Shown into Make was another, but "Picture" already carries the right doc comment and has the most callers. So Shown and ShopScene.Picture both get deleted.

In the sandbox, every Shown call becomes Make.Picture with the arguments unchanged: the spark, smoke and debris pool prefabs, the Orb prefab, the dust pool entries, the Spinner at z 5, the guns, HitDust, WeaponMat and WeaponMeterial. Because the parameter order and defaults match exactly, positional calls like ("Dust" + i, dust.transform, i) and ("Spinner", null, 0, 0, 5) keep their meaning. The objects still end up with a MeshRenderer and a material named after the object, so the pools still find the renderer the old comment was about. The private On<T> helper stays as it is.

The other scenes change in the same way. ShopScene's showcase weapons, LockBox and LoadingBar switch to Make.Picture. HomeScene and LevelSelectionScene switch their LoadingBar, Mask, Skull and TranspernetBG calls. PlayScene's wrapper keeps its extra size parameter and only changes its inner call. After the edit I'll search for any remaining ShopScene.Picture or Shown references. Any other file still calling them would stop compiling.

There is one subtle point about Button now calling Picture. The order of component addition stays the same: first the MeshRenderer with its material, then the BoxCollider. Code that looks up the Renderer on a button, such as the More managers' GetComponent<Renderer>(), still finds the same component. A BoxCollider sized from the object's scale, as the Button comment describes, probably doesn't depend on the renderer being added by a particular function. It's still worth a glance to confirm nothing else relied on the duplicated body.

For tests, the useful things to pin down are these. Make.Picture returns an object with the given name, parent and local position, one MeshRenderer whose material comes from Make.Mat(name), and no collider. Make.Button returns the same thing plus exactly one BoxCollider. Building the sandbox scene should still leave every pool prefab and dust entry with a renderer. The pooled objects and the HitDust, WeaponMat and Spinner objects should have the same names and positions as before.